The refresh code in this form's display routine parks each parsed date in a throwaway local, pomVariable12 through pomVariable14, before passing it to the matching date editor. Those temporaries make the routine longer and harder to read than it needs to be. The same pattern is being removed from other forms too. What is wanted is that each date editor is set directly from the parsed value, and that the screen behaves exactly as it does now.

Right now the routine calls Language.DVal on the Data_STRING of DataSplatyOd, DataSplatyDo and DataUtworzenia, each with the "YYYYMMDD" mask. It stores each result in its own DateTime local, pomVariable12 to pomVariable14, and then passes that local to SetValueIfDifferent on EditEmpty_Name_1, _2 and _3. None of those locals is read again after its one use, so each one is only an extra line and a meaningless name. I'll inline each DVal call into its SetValueIfDifferent call. Keeping the locals with better names would be the other option, but the same cleanup is being done across other forms by inlining, and one-use temporaries add nothing here. I'll also keep the existing comment about the YYYYMMDD storage format above the three calls, since it still explains them.

Behaviour should not change. Each DVal call is still made once, in the same order, with the same mask, and its result goes to the same editor. An empty or malformed date string reaches the editor just as it does today. I'll leave the acceptance-date logic and its DateTime(0) test alone. A check should confirm that all three editors show the same dates as before for valid, empty and zero date strings.